Several things in the purge data healing tool go wrong in ordinary use. When a downloaded Inventor project file replaces a longer local copy, the old file's tail can stay behind, so a stale library survives. Unique-name matching of references seems to depend on letter case. A library's vault folder also claims sibling folders that share its prefix, such as Content2 under Content, and a library with no vault folder claims everything. A property name holding a character such as "(" breaks the missing-references sheet. All of these should behave correctly and stay covered by tests.

Several fixes ship together here. This test file is where most of them get pinned down. I'll extend existing tests where they fit and add one new test for library membership.

For the project file, `DownloadAndFixupInventorProjectFile` writes through a stream opened with `File.OpenWrite`. That call does not truncate. When the local .ipj is longer than what the vault returns, the leftover bytes stay at the end of the file. Switching to `File.Create` truncates first. Since the `Apprentice` is only disposed on the success path, I'll move its disposal into a finally block while I'm in there. For the test I add a step to the existing download test, inside the block that already has a running driver. It writes a local `Designs/Designs.ipj` under a temp root ending in a line naming a library "Stale". It then downloads `$/Designs/Designs.ipj` over it and asserts the text no longer contains "Stale". That fails on the old stream mode, whatever the vault copy holds, as long as the local copy is longer.

Library membership has two holes, both in the prefix test behind `IsLibrary`. A plain `StartsWith` lets "$/Libraries/Content2/Bolt.ipt" count as inside "$/Libraries/Content". It also lets an empty vault folder, which a local-only library has, act as a prefix of every path. Requiring the match to end at a '/', by trimming any trailing slash from the parent and appending one, closes both gaps. With an empty parent the prefix becomes "/", which no "$/" path starts with. The new test builds a project with a "Content" library and a "Local" library with an empty folder. It checks that a path inside Content is true, a sibling Content2 path is false, and an unrelated design path is false. The last assertion is the one that catches the empty-folder case. The physical-to-server path helper has the same plain-prefix flaw, and it gets a separator check too.

Unique-name matching should not care about case. In `MissingReferencesAreThoseNeitherIdNorUniqueNameFinds` I add a reference to P6 while the vault holds "p6.IPT" with an empty reference id. The expected missing list stays exactly P3 and the two P4 entries, so P6 must be found by name. In the match test I add a vault file, Upper.ipt, whose recorded name is "PART2.IPT". Its version 1 now has to appear among the matches for "/W/Part2.ipt" alongside the two existing ones, still carrying redirection id "2". Where the comparison itself lives still needs a look. These tests only fix the behaviour.

For the report, property display names go through the `ILLEGAL_XML_CHARS` replacement. Characters outside that table, like "(", still reach `WriteElementString` and make an invalid name. Passing the tag through `XmlConvert.EncodeLocalName` in both the value branch and the empty-cell branch keeps the column. In the writer test I set `PropDefs` to one definition named "Mass (kg)". I write a matched row, Heavy, carrying value 3.5, and an unmatched row, Light, then reset `PropDefs` to null so the later Two rows are unaffected. The rows list grows accordingly. The new assertion reads the Heavy and Light rows by the encoded name of "Mass_(kg)" and expects "3.5" and an empty string. That covers both write paths. I add `System.Xml` for `XmlConvert`.

Outside this file, the paged property search stops swallowing errors and rethrows. Login also gains cases for a non-numeric port and a malformed bracketed host. Those tests live elsewhere.